The rotary table UI tests each begin by opening the form and then switching it over to the simulated table with a separate step. Until that switch happens the form is running with whatever table type the settings last held, which may be real hardware. One test also switches back to the simulation at its very end. Each test should instead start on the simulated table from the moment the form opens, so no test depends on the stored settings or on a mid-test switch.

Right now `Open` writes simulation timing (`PositioningTimeSec` under "RotaryTableSimulation") and motor settings (`Speed` under "MotorUSBBoard") to the ini files before the form starts. It does not touch the table type. So several tests call `Choose(RotaryTableType.Simulation_Table)` straight after `Open()`, and the form first starts on whatever "RotaryTableType" is stored in the "Rotary Table" section. That stored value leaks between tests and between machines. One test even ends with a `Choose` to leave the type set to simulation for whoever runs next, which is fragile cleanup.

My fix is to write "RotaryTableType" = `(int)RotaryTableType.Simulation_Table` in `Open`, through `IniSettingsManager("Rotary Table", "Setup").SetIntValue`, alongside the other seeded settings. The form then reads simulation at startup. That is better than keeping `Choose` after `Open`: the form never starts against another table type, and the per-test calls become redundant. I drop them from `SimulatedTableTurnsInStepsToEachAngleAndKeepsIt`, `StopLeavesTheSimulatedTableShortOfItsTarget` and `CommandFileIsCarriedOutAndDeletedAndOneWithoutAnAngleIsDropped`. I also drop the trailing one in the test that ends with `Zero()`, since every `Open` now resets the type anyway.

I need to confirm that the form really reads this key and section on startup. I should also check that the enum cast matches how the stored value is parsed. Tests that deliberately pick a different table type with `Choose` should keep doing so after `Open`, and I leave those alone. The tests themselves pin the behaviour: the simulation-specific steps must pass with no explicit `Choose`.